The animated flag's index buffer, and the track barrier's, are created by passing a CLR type (typeof(int)) as the index element type. The graphics API version we target expects an explicit element size instead. Both buffers should be created with 32-bit indices so the flag and barriers still build and render.

Right now FlagAnimated.indices is built with typeof(int) as the element description. It is sized for two triangles per cell of a 99×99 grid, which is 58,806 indices. The IndexBuffer overload we should use takes an IndexElementSize value, so the typeof form probably doesn't match the API we build against, or is on its way out. The right replacement is IndexElementSize.ThirtyTwoBits. The data that follows is an int array (myindices), so the element width has to stay 32 bits. Switching to SixteenBits would also shrink the element type, and that would force myindices and its SetData call over to short.

The same typeof(int) pattern appears where BarrierIndexBuffer is created, and barrierIndices there is likewise filled with ints. I'll update that site too, and I should search the project for any other IndexBuffer built with a CLR type. The index counts and primitiveCount are unchanged. A check worth having is that both buffers report 32-bit element size and their original IndexCount, and that SetData with int arrays still succeeds.